Several test classes build the same "returning player" save by hand. Each one creates a session, runs a frame, and marks the tutorial race and a chosen set of hints as already seen. The race and menu tests also carry identical private helpers that split output into per-`show` chunks and fail on exceptions. The copies have started to drift: some tests set these keys inline, some through a local helper, and one lists the keys in its own array. I want one shared way to get such a save and to read the shows, so every test starts from the same state and fixes land in one place.

RaceTests currently has two private static helpers. `_returningPlayer` creates a `GameSession`, runs `frames 1`, sets `bool_tut_gameplay` to "false", and then sets each hint key it receives to "false". `_shows` asserts the output has no "Exception" and splits it on "camera UICamera", so index 1 is the first `show`. MenuTests holds word-for-word copies of both. ChallengeTests has its own `_savePastTutorials`, which hardcodes the gameplay flag plus the two edit-racer hints. SlipTests' `seenSave` loops over a fixed array of five keys. RacerTests' `_runFromRaceSetUp` does the `frames 1` and flag setting itself, inside the run helper. That is five versions of one idea, and it is why they can drift.

The natural home for the shared setup is `GameSession`, since every test already depends on it. I'll add a static `GameSession.returningPlayer(params string[])` that keeps the exact behaviour of the RaceTests helper: one frame, the gameplay tutorial flag, then the listed hints. I'll also add a static `GameSession.shows(string)` that splits on the UI camera marker and keeps the "Exception" check. I could put them in a shared base class or a static test-utilities class instead, but the tests already talk to `GameSession` directly. Factory and parsing methods there read naturally at the call sites and need no inheritance change. The exception guard matters: `shows` is also the place that catches a crashed run, so it must not lose that assertion when it moves.

Each call site has to keep the exact key set it had. RaceTests passes the same arguments it gave `_returningPlayer`. ChallengeTests' hardcoded pair becomes `returningPlayer("bool_tut_edit_racer", "bool_tut_edit_racer_race")`. In SlipTests, `bool_tut_gameplay` drops out of the explicit list because the factory always sets it, and the other four keys are passed as arguments. The loop over `pKeys` pairs still runs afterwards, so a caller can still override a key.

RacerTests needs more care. `_runFromRaceSetUp` receives an already-created session, so I'll remove the frame and flag setup from it. Its two callers will then build their sessions with `returningPlayer` and the two edit-racer hints. The order stays the same, with the save keys set before `int_total_coins`, and the frame still runs before any save is written. That is probably why the original helpers ran `frames 1` first. RacerTests splits on "camera UICamera" inline in places; I'll leave that as it is for now.

One edge case: `returningPlayer()` with no arguments must still set the gameplay flag. MenuTests and RaceTests rely on that for the splash-to-world-select paths, and the `params` form covers it. Callers that need extra state, such as the grand prix test's cup unlock, keep setting it after the call. Whether other test files or the `GameSession` helper itself already have anything similar still needs a look before I add the methods, so I don't duplicate it.

No assertions change. The existing race, menu, racer, slip and challenge tests are what pin this down. If each still sees "Tap to Play", `SelectWorld`, the trophies and the saved flags as before, the shared factory gives the same starting state the local copies did. A run that throws should still fail through the `shows` exception check.